Rows whose type is PositionYawPitchroll or PositionTangentYawPitchRoll produce no node from GetNode; they come back as null. A path given with attitude rows therefore loses those points when it is turned into nodes. These rows should give a position node or a position-tangent node the same way their plain counterparts do, with the yaw-pitch-roll carried alongside.

At the moment GetNode builds a PositionNode only for RowType.Position3 and a PositionTangentNode only for RowType.PositionTangent3. The doc comment says outright that both yaw-pitch-roll row types give null. The return type already pairs the node with a Geometry.YawPitchRoll, so those attitude rows are being dropped for no good reason. Nodes, and curves built from PositionTangentRows, probably end up with null entries or missing points. I don't want a separate branch per type. I'll widen the two existing conditions: PositionYawPitchroll goes through the position path and PositionTangentYawPitchRoll through the tangent path. The stale doc comment goes too.

I still need to confirm that both branches already fill in the yaw-pitch-roll half of the tuple from the row. If they do, the attitude comes through unchanged. A test should build one row of each attitude type. For the first it should check the position. For the second it should check that the node is a PositionTangentNode, that its tangent is right, and that a yaw of 90 comes back as π/2 radians.